When a staged emergency level or nightlight level fails pre-validation during switch leg sync, the resulting property error names the EmergencyLevel or NightlightLevel property. On the switch leg these settings are now edited through the emergency mode and nightlight preset assignments. The report therefore points users at the wrong setting, and any tooling that keys off the property name cannot match it. The errors should name the preset assignment properties. They should keep the raw staged value, the needs-user-action flag and the exception message. The sync code should also keep compiling against the reworked property error types.

Every setter in this switch leg sync code follows the same pattern. It tries to apply a staged value. On PreValidationException, or in the ballast interface case any exception, it logs the error (except in the manual override level handler, which does not log) and builds a SetPropertyError<SwitchLeg, T>. That error carries the switch leg, a property name from nameof, the raw staged value, UserReportOptions.ShowAsNeedsUserAction and the exception message. Each local holding that error is typed as the non-generic SetPropertyError.

The user-facing bug sits in the emergency level and nightlight level handlers. They pass nameof(switchLeg.EmergencyLevel) and nameof(switchLeg.NightlightLevel). On the switch leg, those levels are probably now driven by EmergencyModePresetAssignment and NightlightPresetAssignment. A report keyed to the old names sends the user to a setting that is not where the value is actually edited. The fix is to pass nameof(switchLeg.EmergencyModePresetAssignment) and nameof(switchLeg.NightlightPresetAssignment). Everything else stays as it is: the staged EmergencyLevel.Value and NightlightLevel.Value, the uint type argument, the report option and e.Message. The error keeps recording what the connected system sent while naming the property the user can act on.

I also want to stop declaring these locals as the non-generic SetPropertyError. Other files are changing along with this one, and the relationship between the generic and non-generic error types is probably part of that rework. An explicit base-typed declaration may then not compile, or may lose the generic shape that consumers need. Declaring each local with var keeps the concrete SetPropertyError<SwitchLeg, T> and makes the code independent of how the base type ends up. Inserting explicit generic types at each site would also work, but it repeats the type arguments already on the right-hand side. I should still check how these locals are consumed after construction, so the inferred generic type fits wherever they are passed.

I apply var uniformly to every handler, not just the two whose property name changes. That includes the EmergencyModeType handler typed by StagedEnums.EmergencyModeType and the LowEnd and HighEnd handlers whose messages add the switch leg's Id. Leaving some sites on the old declaration would break the build if the base type changes, and would be inconsistent in any case. I am not touching the other nameof arguments. The LampSettingsContainer ones already yield only the member name, as the comment there notes, and that behaviour stays.

One edge case is anything downstream that matches on the literal strings "EmergencyLevel" or "NightlightLevel" in error reports, such as filters, localization keys or existing tests. That probably needs a look across the project so those consumers move to the preset assignment names together. Because nameof only produces the last member name, the new values are plain "EmergencyModePresetAssignment" and "NightlightPresetAssignment" with no path.

A test should stage an emergency level and a nightlight level that fail pre-validation, then assert three things. The collected error's property name is the preset assignment name. Its value equals the raw staged level. It is marked ShowAsNeedsUserAction with the exception message. A broader check that each other handler still reports its unchanged property name would guard against the var conversion accidentally altering anything beyond the declaration.